The object property panel is not working. Selecting an object does not bring up the sheet for its kind. The detached property window opens, but it has no content and does not reach the same sheet. The name box never shows the selected object's name. The text tool bar's controls do nothing, and right-clicking text objects does not bring the tool bar up. Typing a rotation angle also loses focus in the angle box while the sheet reloads. Users need one property frame that shows the selection's sheet and values, whether it is docked on the left or floating as its own window.

Right now `GetPropertySheet` asks the selection for `GetPropertyType()` and checks that every selected object agrees. It then looks for a sheet whose `GetOwnerItiDrawObjectType()` equals that type. If the object reports its sheet's type, as I understand it does, that comparison is between a sheet type and an object type, so it probably never matches and `ShowProperty` falls through to `ClearProperty`. I will compare against `sheet.GetType()` instead. The mixed-selection rule stays as it is: if objects disagree on the type, no sheet is shown.

The second problem is that there are two homes for the sheet. `ShowProperty` moves `sheet.PropertyContainer` straight into `m_prpPanelCollapsePanel.panelContent`, while `ShowPropertyWnd` only shows or hides `form_property`, which never receives that container. The name box lives on the frame, so it is never filled. I could keep pushing containers into the panel and copy them into the window as well, but a control can have only one parent. It is simpler to treat `form_property` as the single owner of the sheet. The frame gets the sheet through `SetSheet`, and the frame's name panel and property page are re-parented as a unit, either into the left panel's content or back into the form. Adding the filled page before the top-docked name panel keeps the designer's layout. A `Contains` check on the name panel makes repeated docking harmless.

Visibility follows from that. When the window is shown, the left panel is hidden and the content moves into the form. When the window is hidden, whether by the user closing it or by code, the `VisibleChanged` handler docks the content back and calls `ShowProperty`. `ShowProperty` and `ClearProperty` should only touch the left panel's visibility while the window is not shown. The sheet loads only when its page can be seen, so the panel must become visible before values are restored. For the same reason, expanding the collapse panel has to trigger a refresh. Every entry point should bail out if `form_property` is null.

Loading values becomes one shared step. The name box shows `View.SelctedObject.Name` when exactly one object is selected and is otherwise blank. It starts disabled, and the text sheet enables it itself. After that come `RestoreProperties`, the fix/sub view restore, and the text tool bar if it is open. `RefreshProperty` also has to honour `NotRefreshProperty`. It should consume `m_bItiRectIsRotatingByAngleNumeric` before any early return, so the flag cannot go stale. When that flag is set, it should skip the fix/sub restore, because that window holds the angle box the user is typing in.

Other pieces have to come along. The text tool bar handlers in this file, empty but for six that set `bIsPropertyPanelFocused`, go away, because the tool bar logic moves into its own partial class and the names would collide. Right-clicking the page should offer the text tool bar before the context menu opens. `ClearProperty` should close that tool bar. Elsewhere, `LoadPropertyForms` needs to register the table-link and label-table sheets, route the name box events to the text sheet, dock the frame at start-up, and subscribe the two new handlers.

Tests should cover the following cases:
- Selecting one text object shows the text sheet docked on the left with its name filled in.
- A mixed selection or an empty selection clears the frame.
- Opening the window moves the content and hides the panel, and closing it by either path restores both.
- Expanding a collapsed panel reloads the values.
- Typing an angle keeps focus and text in the angle box.
- Right-clicking text objects brings up a filled tool bar.